The ribbon code that colours the Excel open/closed button spells out the full System.Drawing namespace on every image and colour reference. This makes the lines long and out of step with how the project is being tidied alongside moving image conversion to shared code. The wanted outcome is shorter, consistent type names in these two ribbon methods, with the button's labels, icons and state colours exactly as they are today.

SBExcelSelect_SetOpen and SBExcelSelect_SetClosed each set the button label from resources, take the folder_open or folder icon, and recolour black to (69, 251, 181) or (255, 145, 140) through ReplaceColors, PrepareColorReplacement and ListColors. Every type there is written as System.Drawing.Image or System.Drawing.Color, which is noisy. I want to write Drawing.Image and Drawing.Color instead, relying on VB resolving the partial namespace through the System import, rather than adding an Imports System.Drawing at the top. A file-level import would also bring Image and Color into scope unqualified, and those short names could clash with WPF or Office types elsewhere in the file. Keeping the Drawing prefix avoids that.

Nothing about behaviour should change. The colours, resources and helper calls stay identical, and only how the types are named differs. The one risk is name resolution. If the project's root namespace, or anything imported into this file, defines its own Drawing namespace or member, Drawing.Image could bind to the wrong thing or fail to compile. I still need to check that. A quick check that both states render the same recoloured icon after building is enough. No new test logic is needed.